In the Shown handler of the attachments form, the local list of loaded UBL attachments is named with a typo ("ublAttchments"). This makes the code harder to read and search, and it is inconsistent with the nearby "ublAttachment" variable. The name should be spelled correctly, and the form's behaviour should not change.

In frmProwisEracunAttachments_Shown, the result of UblAttachmentHandler.LoadAttachments is stored in a nullable List<UblAttachment> named ublAttchments. The same variable is then lazily created when an extra Base64 visualization is present and gets the new UblAttachment added. It is checked for null or empty, and finally bound to mxgMain.DataSource. The misspelling is cosmetic, but a search for "ublAttachments" misses it, and it sits right next to the single-item variable ublAttachment, which makes it easy to misread.

I am renaming it to ublAttachments everywhere it is used in this method: the declaration, the null check and creation, the Add, the count check and the DataSource assignment. It is a local variable, so nothing outside the method refers to it and no other file needs to change. I have to make sure every occurrence is renamed so the code still compiles. The control flow, the empty catch and the else branch all stay exactly as they are. A test only needs to confirm the form still binds the loaded attachments, with the visualization added when one is supplied.